The login-form samples test still expects the main menu page to be showing after the ✕ on a login form is tapped. Choosing a sample should now close the side menu however the sample opens, so dismissing the form lands on the home page. The test should check for that.

Today `LoginFormHidesThePasswordAndClosesBackToTheMenu` opens each login sample from the menu and waits for its text. It types into the Password entry, checks that the screen shows "] ••••••", taps "✕", then waits for `MainMenuPage` and asserts that the modal stack is empty. Before, only the in-navigation samples set `shell.IsPresented = false`. I am moving that reset into `Add`, so every sample, including root-opened and popup ones, closes the side menu when chosen. Once the login form is dismissed, the menu is probably no longer the current page, and what remains in front is `GalmeniaViews.HomePage`. Waiting for the menu would then time out.

So I change the expected page to `GalmeniaViews.HomePage` and rename the test to match. I keep the empty-modal-stack assertion, because it still pins down that ✕ dismisses the form and does not push anything. The password-masking check stays the same for all three inline cases. I will also confirm that the menu-driven `OpenFromMenu` helper still works once the drawer closes on selection.